When the game server is unreachable, or the connection drops, the networking layer throws unhandled exceptions. One is raised on the background connect thread and one in the receive callback, and the client can break there. These failures should be logged, and the client should keep running and follow its normal disconnected path.

At the moment the background thread calls socket.Connect(Host, Port) with nothing guarding it. If the host refuses the connection or cannot be resolved, the exception escapes the thread lambda and never reaches the socket.Connected check that follows. Likewise, recvCallback calls socket.EndReceive with no guard, and that call throws when the socket has been closed or reset. I want to catch both failures and log them with Debug.Log. After a failed Connect, execution then falls through to the existing socket.Connected check, so the not-connected case is handled the same way as before. In recvCallback I return right after logging. Going on would mean working with a receive length that was never assigned.

A related change in RunOnU3dThread swaps the queued list for a new one while holding the lock and runs the old list outside it. Queued callbacks can then enqueue more work without trouble. A test should refuse a connection and force a reset during a receive, and check that neither one produces an unhandled exception.